The log-reading code in the tests and the example program uses cryptic one- or two-letter local names for the values filled in by the log retrieval calls: t, enroll, e for general logs, and t, se, sm, ge, gm, backup for super logs. A reader cannot tell which value is a terminal number, an enroll number or a machine number without looking up the control's method signature. Rename these locals so each says what it holds, consistently across the tests and the example. Behaviour, call order and output format must not change.

Today GeneralLogs declares t, enroll and e and passes them by ref, with mode and the date and time parts, into either GetAllGLogData or GetGeneralLogData with machine number 1. Each successful read joins them into one space-separated line, and the second it also fills is left out. SuperLogs does the same through GetAllSLogData or GetSuperLogData with machine number 2. Its locals are t, se, sm, ge, gm, manipulation and backup, and its joined line does include second. The logic is fine. The trouble is that se, sm, ge and gm mean nothing unless you already know the super log layout, and t and e look like throwaway names.

I'll rename them to say what each value is. In general logs they become tMachineNumber, enrollNumber and eMachineNumber. In super logs they become tMachineNumber, sEnrollNumber, sMachineNumber, gEnrollNumber and gMachineNumber, and backup becomes backupNumber. The t, e, s and g prefixes keep the pairing with the positional parameters of the calls, so the order still reads against the API, and the suffix spells out whether the value is a machine or an enroll number. mode, manipulation and the date and time parts are already clear and stay as they are. I considered wrapping each log record in a small struct or tuple with named fields. That would add types and change how the string lines are built, which is more than a readability fix calls for. Renaming the locals is the least intrusive option.

The same short names appear in the example program's general log loop. There t, enroll and e feed GetAllGLogData, enroll goes to GetUserName1, and t and enroll go to the Console.WriteLine format. I'll rename those the same way so the example and the tests use one vocabulary. Every use has to be changed at once: the declaration, every ref argument in both branches of the ternary, and the string.Join or format arguments. The argument order must stay the same. Swapping two ref ints would still compile and would silently shuffle the output. That is the real risk here, so I'll check each call against its old positional order. The machine numbers 1 and 2 passed to these calls stay as they are.

No new test is needed, because the existing tests that compare GeneralLogs and SuperLogs output should pass unchanged. Those expected strings are what pin down that field order and content are preserved, including that general log lines still leave out second and super log lines still include it.